After creating a new table in the table designer and saving it, dropping that table from the explorer tree leaves its designer page open. Pages for dropped tables should close. The page should report the table under the same name the tree shows, for example schema-qualified and quoted where the provider does that, so that the drop can find and close it.

On save of a new table, saveButton_Click sets tableName and the page text, then calls events.PageNameChanged with the bare name the user typed. The tree, however, labels the node with a name built from the metadata. In the MySQL case that is "explorer_test.books", schema-qualified. Probably the drop handler matches open pages by the tree's name, so the bare "books" never matches and the page stays. Rather than change the tree or the matcher, I look the new table up through connection.GetMetaData().GetTables. I set SCHEMANAME from the matching row and set COLUMNNAME to the name. Then, depending on QUOTEIDENT, I read TABLENAMEDELIM or TABLENAME. This produces the name the same way the tree probably does. If no row matches, I fall back to the typed name so nothing gets worse. The page text itself keeps the bare name.

Edge case: the lookup compares the TableName column exactly, so case folding by the server could miss and fall back. The test extends the MySQL flow: after saving, it answers Yes to the confirm dialog, clicks the drop menu item on "explorer_test.books", and asserts that no tab pages remain.